The salad-making popup works, but its tween code is hard to read. Most easing is applied through a static helper call that wraps the whole tween in extra parentheses. That pushes the ease to the outside of the expression and hides the order in which settings are applied. The cut-sound coroutine also copies its parameter into a local for no reason. The neighbouring level controllers have similar clutter: throwaway locals, unclear short names and redundant casts. I want this code tidied into the usual fluent style without changing any animation, timing or sound, so later changes to these sequences are easier to review.

Today nearly every tween in the popup looks like TweenSettingsExtensions.SetEase((target.DOLocalMoveX(-768, 0.5f).SetRelative()), Ease.OutBack) and is then chained with OnComplete or SetLoops. This covers the cucumber, knife, tomato, salad tool and bowl slide-ins and slide-outs, the four-step shake sequence, the spoon entry and the stir loops. The call is the same extension method that DOTween exposes fluently, written out in static form. The result is correct but noisy, because the reader has to match parentheses to see what the ease applies to.

I plan to rewrite each one as a plain chain, for example DOLocalMoveX(...).SetRelative().SetEase(Ease.OutBack).OnComplete(...). The rule I follow is to keep the order of calls exactly as it is now. Where the static wrapper sat around DOLocalMoveX(...).SetRelative(), the fluent form puts SetEase after SetRelative. Where it wrapped only the bare move, as with the spoon's DOLocalMoveX(-768, 0.5f) and the exit DOMoveX(7.68f, 0.5f), SetEase comes straight after the move and SetRelative, SetDelay and OnComplete follow as before. SetEase returns the same tweener type, so OnComplete, SetLoops and Sequence.Append still take the result unchanged. I could write a small helper that slides a transform in with OutBack, since the pattern repeats. But some call sites differ in direction, ease and completion handling, so the extra layer would hide more than it saves. The plain chain is enough.

Some behaviour must survive exactly. The stir keeps its endless yoyo on X and its two-loop yoyo on Y, and the DOKill inside the Y OnComplete still stops the X loop before the exit move. The shake sequence keeps its four relative moves of 0.4 s with InOutSine. The comments about the strokes not summing to zero and the 768-unit offset still describe the code, so they stay.

In PlayCutSound the parameter count is copied into countIndex and only the copy is decremented. Because count is a value parameter captured by the iterator, decrementing it directly is equivalent. Each StartCoroutine call gets its own copy, so the loop still plays the cut sound count times, 0.5 s apart, after the first 0.5 s wait. A zero or negative count still plays nothing.

The same tidy-up goes into the level controllers. Single-use locals such as comp, waterani, uiTool and tcc become direct calls on tools[...] or the component. Short names like tcm, rd and c become tool and check. The local StarAnimImage becomes starAnimImage so it no longer reads like the prefab type. The javaDrink region is renamed to juice. The Level4 scissors code has an explicit (Vector2) cast on a Vector3 difference that I can drop, because the implicit conversion does the same thing. In the closures that capture doneCount, inlining tools[doneCount] keeps the same capture semantics as before. None of these touch logic. The remaining files still need a look for the same static SetEase pattern.

There is no behaviour to assert beyond "unchanged", so a test should pin down the current results. That means checking each slide-in ends 768 units from its start with the same ease and duration, the spoon waits 0.2 s before moving, and the stir's X loop is killed when the Y tween completes. It should also check that PlayCutSound plays exactly count cut sounds. A play-through of the salad level, plus the levels whose controllers were touched, confirms nothing shifted visually.